When sending a form by e-mail, several failure paths leave windows behind. If the current user has no e-mail address, the e-mail form object is kept around instead of being closed. If the external mail program's logon throws, the wait window stays open and cannot be closed. If no MAPI instance is available, the wait window is never closed either. And after an exception, a hidden e-mail form lingers. Every path out of the send routine should clean up these windows so the user isn't left with stuck or orphaned forms.

Right now, when User.Current.EMail is null or blank, the method shows a message and returns false, but this.email is neither closed nor cleared. The next attempt then probably works with a stale form. On the MAPI path, the wait window (warteWinObsolete) has BDenyClosing set, so it only closes when that flag is cleared first. The code clears it and closes the window only after instance.Logon returns. If Logon throws, that code never runs, and the window stays up and refuses to close. In the else branch, where MAPIFactory.Instance is null, the wait window is never closed at all before the failure message is shown.

My fix for the logon is to wrap the Logon call in try/finally, with the flag reset and Close in the finally block. That way the wait window goes away whether Logon succeeds, fails, or throws. I prefer this to duplicating the cleanup in the outer catch, which might not even be able to reach warteWinObsolete. For the null-instance branch, I clear BDenyClosing and close the window before showing the "Die Anmeldung ist fehlgeschlagen…" message, so that message doesn't appear behind a modal wait window. In the early return for a missing e-mail address, I close this.email and set it to null.

In the outer catch, I also close and null this.email, but only when it exists and isn't Visible. A visible form is one the user is actively working in, and I don't want to tear that down because of an error. A hidden one is just leftover state. Tests should check four things: no wait window remains after Logon throws or when the instance is null, this.email is null after the missing-address return, a hidden email form is disposed on exception, and a visible one is left alone.